The diagnostic report hard-codes the protocol and schema version strings it records for the Python helper backend. These can silently drift from the versions the helper clients actually expect. The report should always show the versions the running app was built to require, so the diagnostics stay trustworthy when a schema is bumped.

TdmsDiagnosticReportFactory fills TdmsDiagnosticBackendInfo with literal strings. It sets ProtocolVersion "0.1", MetadataSchemaVersion "1.0", QuickPreviewSchemaVersion "1.4", CsvSchemaVersion "1.5" and ProgressSchemaVersion "1.0". The comment above them even calls them fixed literals. The helper clients probably already hold their own expected versions for validating helper responses. If one of those changes and nobody edits this factory, the report claims a version the app no longer uses. I want a single source of truth, so I'll reference PythonMetadataHelperClient.ProtocolVersion and ExpectedMetadataSchemaVersion, PythonQuickPreviewHelperClient.ExpectedPreviewSchemaVersion, and PythonWriteCsvHelperClient's ExpectedCsvSchemaVersion and ExpectedProgressSchemaVersion. I still need to confirm those members exist and are visible to this class. I'll also reword the comment. NumpyVersion stays null.

This belongs to a wider cleanup that replaces duplicated literals with references: the report trigger names, the DaqMx float64 data type, and the Excel visible-row count. A test should check that the backend info from the factory equals the client constants, not fixed strings. Then a future version bump can't split the two apart.